BasePageViewModel reads navigation parameters using a key it borrows from the concrete NavigationService, so the view model layer depends on a service implementation. The key should belong to the view model side, with the navigation service referring to it, so the dependency runs the right way.

Right now ApplyQueryAttributes in BasePageViewModel looks up Services.NavigationService.ParametersKey in the shell query and ignores anything that is not an IParameters. So the base view model reaches into GartaTra.QuasaNex.Services just for a string constant. The consumer of the query defines the contract in practice, so the key should live on BasePageViewModel, which implements IQueryAttributable. I could put it on INavigationService or in a separate constants class, but keeping it next to its only reader is the smallest move. It also keeps the value "Parameters" unchanged, so nothing at runtime differs.

NavigationService then has to drop its own constant and build the query with BasePageViewModel.ParametersKey. That means adding a using for GartaTra.QuasaNex.ViewModels and fixing its summary comment. Any other code that refers to NavigationService.ParametersKey probably needs a look too, since it will no longer compile. A test should check that a query built by the service still reaches ApplyQueryAttributes and gets applied.